The turkey broiler bird count calculation resets the female count to SplitFemale on every call, so female deaths and moves from earlier ranges are lost. Female (and therefore Male) counts should carry forward across calls so running totals stay correct.

Right now Total is carried forward: each call subtracts the moved and moved-out totals from data.Total. Female is different. It is recomputed from prodData.SplitFemale.Value on every call, minus only the female deaths and moves in the current range. When the calculation runs over consecutive ranges, earlier female losses disappear and Female climbs back toward SplitFemale. Because Male is derived as data.Total minus data.Female, the error shows up on the male side too: Total keeps shrinking, and Male absorbs losses that belong to the females.

The fix is to subtract from data.Female itself, the same way Total is handled. I'd rather do that than pass in cumulative female deaths, since the code already accumulates this way. This assumes data.Female is seeded from SplitFemale before the first call, and that initialisation still needs a look. The comment should also say that Female is carried forward. A test should run two ranges in a row with female deaths in each and check that Female drops by the combined amount and that Male equals Total minus Female.